Opening a claim's mileage form fails in two cases. The first is when the trip to a commercial carrier was made by a personal vehicle registered in a province that is not in the province list, for example "NY". The second is when a vehicle's province list has no selection. The form should open with no province chosen. Mileage rates from the dictionary are also never picked up, so they stay at zero.

When the mileage view model builds its items, it adds a commercial province row and a row for each car's province. Each row's Zone is set from CommercialProvinces.Selected.Title or car.Provinces.Selected.Title. If the registration province, such as "NY", matches no entry in the list, Selected is probably null, and that dereference throws. Initialize then never finishes building Items. The fix is a null-conditional on Selected, which leaves Zone null and no province chosen. I prefer this to forcing a default selection, because picking a province for the user would silently apply the wrong rate.

While I'm here, the rate lookup is broken too. It searches dictionaryItems for the entry whose Id is "MileageRate" or "CommercialTravelAllowanceMileageRate", then parses that entry's Id, which is the key string. The parse always fails, so mileage and mileageRate stay zero. The value lives in Title, so Title is what should be parsed. A test should prepare a transfer model with TransportToCommercialCarrier set to PMV and ProvinceOfVehicleRegistrationId set to "NY", run Initialize, and assert that a ComProvince item is present. The other places that read Selected may still need a look.